The SQL function translation code no longer builds against the current query state and helper APIs. The handlers for translate_resources, trim, trunc, uncompress, ungzip, unicode_to_blob, unistr, unix_timestamp, upper and urldecode still use the old way of reaching the provider manager, the statement state and string conversion, and sibling files use other old names for the same thing. I want these functions to compile and work again with unchanged behaviour: the same argument-count errors, constant folding and runtime calls. The whole function layer should reach these services in one consistent way.

Every handler in this file except uncompress, which only throws, starts by checking the license. It then checks the argument count with ExpressionUtility.CheckParametersMinMaxForFunction and passes queryState.ProviderManager. After that it either folds constant arguments or builds a runtime call. In translate_resources and trunc both paths pass queryState.ProviderManager again, in the folded case to helpers such as TranslateResources and SqlTrunc, and in the runtime case wrapped in Expression.Constant. Constant strings go through owner.ConvertToString, an extension-style call. unix_timestamp reads the mode and the per-execution state from queryState.StatementState. The sibling files use queryState.C and queryState.Owner for the same argument, so the function layer has drifted. The member that carries the manager is now Manager, and I use that one name everywhere.

In this file the renames are mechanical. ProviderManager becomes Manager in every argument check, every Coerce call, every folded helper call and every Expression.Constant baked into a runtime call. If I miss the runtime constants, the folded and runtime paths would hand different objects to TranslateResources and SqlTrunc, so I change them all. StatementState becomes ExecutionEnvironment in unix_timestamp, and the null-conditional access stays as it is. So a missing environment still skips the PSQL branch and folds "now" from queryState.UtcNow.

For string conversion I call DataBasicUtility.ConvertToString(owner, executionOptions, value) directly. The is_email handler already does this, so the layer gets one convention. I could bring back a using directive so the extension call resolves again, but an explicit static call does not depend on which namespaces are imported. Once I drop the static import of BasicUtility, the bare name Translations in the uncompress handler needs a clear owner, so I qualify it as Helpers.Translations. The Draritix.Data.Interfaces import goes too. HandleFunctionUncompress and HandleFunctionUngzip still take an IProviderManager parameter, so I need to confirm that the type still resolves through another namespace in scope. If it does not, the import stays.

In the unix_timestamp fold there is a QueryStatistics.SynchronizedInvocationCount() call just before the current time is read. It has no effect on the value produced, so I remove it. I should still check whether anything relies on that count before I take it out for good.

Edge cases must keep their current meaning. In trim, a null characters argument still becomes a null char array and not an empty one, because ConvertToString returns null and ?.ToCharArray() keeps it null. In trunc, a decimals value that does not convert still reaches SqlTrunc as null. The string case for probing the result type is unchanged. In unistr, an empty constant still folds to null while a non-constant empty string reaches the runtime call. In urldecode and upper, only a null operand maps to null. translate_resources with one argument still passes null as its second value. None of this logic changes. Only the way the manager and the converter are reached changes, so any change in results points to a converter that behaves differently.

Tests should fix in place the argument-count errors (itgenttn484, itgenttn008, itgenttn029, itgenttn485, itgenttn486, itgenttn033, itgenttn228, itgenttn010, itgenttn161) for too few arguments (except itgenttn228, whose minimum is zero) and too many arguments. They should compare constant and column inputs for trim with and without characters, including a null characters value, and for trunc with null decimals. They should cover unistr with an empty string as a constant and as a column. For unix_timestamp without arguments they should check both the PSQL path without per-execution state, which stays a runtime call, and the fold path, where every row in one execution sees the same value.